Two locals in the character panel have names that no longer match what they hold. In NewKey, the value built from the server box is called "session". In the profile hint logic, the profile on record for the character is called "elsewhere", even though it also covers the case where it matches the chosen profile. This makes the code harder to read and review. The names should match their meaning, with no change in behaviour.

NewKey turns the game, server and nickname boxes into path segments and builds a character key only if all three are non-empty. The middle value comes from _server.Text but is named session. It is then passed as the second argument to ProfilePaths.CharacterKey. A reader has to wonder whether a session is a different concept from the server. I'm renaming it to server so the guard and the call read the same as the inputs.

In the hint method, BotProfileStore.FindProfileOfCharacter(ProfileKey) returns the profile on record for the character, or null. The code and its comment handle four outcomes. The first is when that profile equals the chosen one, and the hint is ProfileFound. Calling that value elsewhere reads wrongly in that branch and blurs it with the ProfileFoundElsewhere branch for new characters. A neutral name like known fits all four branches and matches the comment's idea of a profile "on record". I'll leave the localisation keys alone: ProfileFoundElsewhere really does describe its own branch. Changing the keys would touch resource files for no gain.

These are purely local renames. Each new name must replace every use in its scope so nothing still refers to the old one. The conditions stay the same: the case-insensitive comparison, the IsNew check, the empty-string branch and the GetProfiles lookup. No other code should be affected, but a build will confirm it. A test isn't really needed. If one exists for the hint text, it should still pass unchanged for the four outcomes, and NewKey should still return an empty string when any segment is empty.